Call sites in the rare-bling table cell cast the result of GetIntegerForKey to int before using it. Other panels and popups do the same. This clutters the code and suggests the helper returns a non-int type. Callers should use the value directly, with identical behaviour.

In TableViewCell_RareBling the cell reads "quantity", "have_it", "can_unequip" and "can_trade" through GetIntegerForKey and puts an (int) cast on every call. The equipped indicator is set to 1 when have_it or can_unequip equals 1, and trading is enabled only when can_trade equals exactly 1. The casts suggest the helper once returned something wider, probably a long or a float from the JSON layer. Now the code only makes sense if it returns int, and the casts are noise that hides that.

I'm dropping the casts, not adding a typed wrapper. The helper's return type is what callers should rely on. FullAvatarPopup (size_x and size_y) and ReputationPanel (rep_points and next_rank_points) get the same cleanup, along with the comment that describes the cast. I still need to check GetIntegerForKey's declared return type. If it isn't int, the bare assignments won't compile. A test should confirm that the equality checks against 1 and the quantity display produce the same results as before.